LyricGrabber only searches SeekLyrics and DarkLyrics, so songs that only LyricWiki has come back without lyrics. LyricWiki should be searched as well. Also, a web response is left open after the version check, which can tie up a connection that a later request needs.

The constructor builds the filters ArrayList with a SeekLyricsFilter and then a DarkLyricsFilter, and the lyric search probably walks that list in order. Adding a LyricWikiFilter at the end keeps the existing sources first and lets LyricWiki serve as a fallback. I need to check how the search uses the list, probably stopping at the first hit, before I rely on that order. The filter class itself is built alongside this, in the same style as the other two.

In the update check, the code reads the response stream into buff and never closes resp. .NET keeps only a small number of connections per host, so a response that stays open can stall the next request. I close resp right after the Read. The fetch loop in the other file gets the same fix. Tests should pin down that a song missing from the first two sites is found on LyricWiki. They should also check that a second request after the version check does not hang.